UI view depths are scattered as bare numbers across many view controllers, for example 7001 for the tutorial prompt. That makes the draw order hard to see or change safely. Keep every depth in one place, grouped by screen, so the layering is clear and consistent.

The tutorial prompt's Init sets BaseDepth to 7001. A comment explains that this matches the controller panel depth so prompt widgets draw above regular UI. The same pattern repeats elsewhere: the activity indicator uses 9000, the action prompt 10, the timer 20, the pause view 30, and the puzzle share views 101 to 103. Some of these values depend on each other. The action prompt's comment says it must stay below the timer's 20, and the playlist's comment says entries use 102 so they draw over the list. With bare literals, nothing keeps those relationships in sync.

I'll move the values into a single UISettings.BaseDepths area, with nested groups such as ShowDepths and PuzzleShareMenuDepths, and point each view at its named entry. I'll add the Constants using where it's needed. The tutorial's value goes in as TutorialBaseDepth. I'm choosing named constants over per-prefab serialized fields so the whole ordering is readable in one place. Each constant must keep exactly its current value so rendering doesn't change, and a test should check that, along with orderings like action prompt being less than timer.